The upload and project-save helpers in the Holoplayer networking class are fragile. An HTTP error response when requesting an upload URL (as opposed to a network failure) is not treated as a failure, so no retry happens. When a retry does happen, it goes to the default API base path and not to the host the caller passed in. Request objects are never released. Malformed holo URLs throw from the ID parser. A failed REST post leaves its caller waiting forever. The project upload posts its data without a JSON body. All of these paths should degrade gracefully and predictably.

Right now FileUpload fetches an upload URL from secureUrl + "/v1/file/generateUploadURL" and checks only request.isNetworkError. A 4xx or 5xx response goes down the success path and fails later in a confusing way. When a retry is triggered, both retry sites call FileUpload again with Constants.holoplayerApiBasepath. So a caller who supplied a different secureUrl gets silently redirected on the second attempt. I'll treat isHttpError the same as isNetworkError and pass secureUrl through on every retry, so the retry count and the target stay consistent. In the branch where the upload response does not look successful, the code currently calls callbackErr. That branch sits inside the per-attempt handling, so probably callbackErr would end up firing more than once or alongside the final failure reporting. I'll log it with Log.e instead and leave the error callback to the exhausted-retry branch. Neither the inner www request nor the outer request is ever disposed, so native handles leak on each upload. I'll dispose www at the end of its block and request before the final yield. I still need to check that no callback holds onto either object afterwards.

In uploadHoloProjectCoroutine, UnityWebRequest.Post with a string encodes it as form data. The API expects JSON, and the other post helper in this file already calls setJsonBody(data), so I'll do the same here for consistency instead of building the request by hand.

The holo-ID parser calls long.Parse on the substring after "#holo/" or "#player/". Malformed or truncated links throw FormatException or OverflowException up into UI code. Switching to long.TryParse and returning -1 on failure gives callers a sentinel they can check. I should look at how callers treat the value returned by the final else branch and make sure -1 doesn't collide with a valid ID. Empty substrings, such as a link ending in "#holo/" or with "&" right after "#holo/", now yield -1 rather than an exception.

For the post that uses SendV2(...).onSuccess<HoloResponse>, errors are currently swallowed, so callback never fires. I'll set onError so that callback(null) runs, and callers must tolerate a null HoloResponse. Worth auditing those call sites.

Tests should pin down several things: an HTTP 500 from generateUploadURL triggers a retry against the same secureUrl; retries stop at maxUploadRetry; and the ID parser returns -1 for non-numeric or overflowing IDs while still parsing both URL forms correctly.